The scene built in code for the player has no keyboard shortcuts wired. Keys like 1 to 3 and Space do nothing, because nothing in the built scene answers Startup.SetupInput's actions. Each part of the scene that answers an action should be able to bind its key.

The kit file already has helpers the scene builder uses: Add, Obj, Toggle, and Wire, which sets a field whatever its access. There is no way to connect a keyboard action to a call. The builder now adds a Hotkeys object with an empty bindings array, and parts such as the speed toggles want to register their keys afterwards. One option is to build the whole Binding array in one place in the builder, but that would pull every subsystem's actions into a single list. I would rather have each part bind its own key where it is built. So the helper finds the scene's Hotkeys with FindObjectOfType, makes a Binding whose onPress UnityEvent has the call added as a listener, and appends it with Concat.

This relies on Hotkeys being added, with bindings set to an empty array, before anything calls Bind. Otherwise the lookup returns null, or Concat gets a null array. The builder adds Hotkeys right after Values, so the order holds. The action strings have to match Startup.SetupInput's names exactly. A test should start the player, press the key for Speed1, and check that the game speed changes.